The Excel export that saves "Produtos Vendidos.xlsx" wraps its save-file dialog and SaveAs call in an inner try/catch. That inner handler copies the outer handler almost line for line: the same Portuguese file-in-use check and the same message box. The duplication makes the error handling harder to read and keep in step. It should live in one place, and users should see exactly the same behaviour as now.

Right now the save step sits inside its own try/catch, nested within the method's larger try. The inner catch checks whether the exception text contains "porque ele está sendo usado por outro processo". If it does, it shows the "O Arquivo está aberto feche para poder atualizar" information box and returns. Otherwise it shows ex.Message as an error and returns. The outer catch runs the same file-in-use check with the same text and caption. I still need to confirm that its non-matching branch also shows ex.Message as an error and returns. If it does, the inner block adds nothing: any exception from SaveFileDialog or workbook.SaveAs would reach the outer handler and get the same treatment. The same nesting exists in the other export screens with the "Orbita Info" and "SSL Info" captions, so I'll flatten those in the same way.

I'll remove the inner try/catch and keep the dialog, the SaveAs call and the early return when the dialog is cancelled. I'll move the explanatory comment onto the outer catch, which becomes the only handler. A cancelled dialog must still return before the closing message. A test should check three paths. A locked target file should still show the file-in-use information box. Any other save failure should still show its message as an error. A cancelled dialog should show neither box.